The TS 500 check of rectangular concrete beams only looks at bending. The stirrup design entry points exist but do nothing, so shear is never read from the load combinations. A beam whose shear exceeds what its section can take still reports as adequate, and the report gives no stirrup requirement. Each design point should carry its governing shear and the stirrups it needs under TS 500 8.1. The beam's shear ceiling should count in its safety factor and its deficiency flags, and the report should show all of this, so that shear-critical beams are caught.

Today the beam constructor casts the section to a RectangleSection and then works out the design strengths inline: fcd = fck/1.5, fyd = fyk/1.15 (S420 unless the rebar info names a material), fctd = 0.35√fck/1.5, Es, all in kN/m², plus the cover c. It then builds NokTasar and sizes the flexural bars. EtriyeKontrol and EtriyeTasarimi have empty bodies. NoktaTasar.AsignComb only tracks the largest positive and negative M2 and ignores V3. GuvenKats is just AlanMaxCekme over the largest bar area needed. Yetersizlikler returns CekmeDonMaxAlanOran exactly when GuvenKats < 1. Shear is therefore invisible everywhere.

The stirrup design needs the same fcd, fctd and fyd the constructor already computes. I don't want to duplicate that block, so I'll pull it into a static Dayanimlar(desfrm, out ...) that both the constructor and EtriyeKontrol call. The constructor keeps only the section cast. Stirrups are taken to be of the bars' steel, so fyd doubles as fywd. At the end of the constructor I'll call EtriyeKontrol with tasbil and DemirKullanEtriye. That way every beam gets its stirrups designed without callers having to remember a second step.

Shear per point comes from AsignComb: Vd is the largest |V3| over the combinations, gathered in the same loop that picks the governing moments. Then EtriyeTasarimi works on NokTasar directly. It takes d = KirFaydYuks and bw = FaydaliAlan / d, which is just the section width. It sets Vcr = 0.65 fctd bw d and VrMax = 0.22 fcd bw d. For each point, AswS is the larger of the minimum 0.3 fctd/fywd · bw and, where Vd > Vcr, (Vd − 0.8 Vcr)/(fywd d). EtriyeTasarimi's signature already takes EpsCU, a hardening model, a design flag and the combination list. I'll pass reasonable values (0.003, null, true, LastCombs.Combs), but the TS 500 8.1 formulas need none of them, because the per-point Vd already holds the combination result. VrMax becomes a public field so the report can print it.

GuvenKats should now be the smaller of the flexural ratio and VrMax over the largest Vd. If there are no points, or all Vd are zero, that division gives infinity, and Min falls back to the flexural ratio. This is the same behaviour the flexural term already has with zero demand. Because GuvenKats now mixes two checks, Yetersizlikler can no longer test GuvenKats >= 1. It has to test each condition on its own. One check is any point whose top or bottom area exceeds AlanMaxCekme. The other is any point whose Vd exceeds VrMax, which raises VrMaxGecildi. Both flags are OR'ed together and each gets its own localized message, so a beam that fails both reports both. I still need to check that FrmYetersizlik has VrMaxGecildi and is meant to be combined as flags.

The KirisKontrol report changes alongside. It should list every design point, not only those with moment, since a support point can have shear but no moment. Each line adds Vd and Asw/s in mm²/m, and a closing line gives Vmax. Its summary should mention 8.1.5 along with 7.3.

The test for the 6 m simply supported beam should pin the support point. Vd = 50 kN, which is below Vcr ≈ 102.4 kN, so Asw/s is the minimum, 287.5 mm²/m. The existing safety of 2.328 must hold, because VrMax/50 is far above it, and the result must still show no deficiency. That confirms the shear term doesn't disturb a beam governed by bending.